The tax-rate lookup uses a fixed cutoff of 1 July 2017, but it builds that date by parsing a text string, so the date it gets depends on the machine's culture settings. Under some locales it may be read as 7 January, or it may fail to parse. The cutoff has to be 1 July 2017 on every server.

Right now iFy comes from Convert.ToDateTime("01-07-2017"), which parses the string with the current thread culture. On a day-first culture that is 1 July. On a month-first culture it becomes 7 January, which moves the cutoff by months and changes which invoices count as before it. The result is then passed to objBLDate.DateToInt, and the value is compared against iInvDate later on. That means a wrong parse quietly changes which tax rates apply, and no error is raised.

I'll build the date from year, month and day with new DateTime(2017, 7, 1) so that no parsing is involved. That is simpler than passing a fixed culture or ParseExact. The same literal appears as iDefaultDate in the other module's fallback, so it needs the same fix to keep the two paths consistent. A test should run this under both en-US and en-GB cultures and check that DateToInt gives the same value for 1 July 2017 each time.